When the catwalk progress bar fills and the walk-out starts, the walk around keeps going. The hidden role goes on moving and vote likes keep floating up after the result is shown. The walk around should end with the walk-out, and the test should prove it.

In the catwalk minigame, the walk loop in ContestCatwalkControl moves the role along a leg. It then stops the walk coroutine and the camera, and goes on to InWalk = false, a 0.3 s wait and PlayCameraShot. Nothing there checks m_MoveoutStarted. So after ProcessBarFinishedSignal the loop probably carries on into further legs. Meanwhile the role is hidden and the vote canvas is up. I plan to leave the loop with yield break right after a leg when the walk-out has begun. I prefer that to stopping the coroutine from the signal handler, because the current leg's Move finishes cleanly and the camera gets stopped.

The test already dispatches the signal and waits 30. I'll split that wait into 8 and 22 and record the role position between the two. At the end I assert that the position has not changed, so no more legs ran. I also assert that VoteItems holds no PartyVoteItem children, so no more likes float up. The result text, the inactive role and the active VoteCanvas stay checked as they are. Whether 8 seconds is enough for the walk-out to settle still needs a look.